Buying any diamond pack other than the first in the stroll shop does not credit the amount that pack advertises. After a successful purchase, each pack should add its own number of diamonds to the player and to the displayed total. Otherwise larger packs feel broken or short-changed.

The shop test only covers PUR_PACK_1. It checks that the player stays at 20 diamonds until billing reports success, and that a successful purchase then brings both p.Diamonds and the shown Diamonds to 80, a credit of 60. Nothing checks the other pack buttons. The credit step probably either hardcodes the first pack's amount or maps the button to the wrong pack. The fix belongs in the purchase-completion path. It should look up the amount from the pack that was bought rather than from a shared value. I still need to check how the button ids map to pack definitions.

I'll extend the test rather than add a new one. The unpaid-by-default check stays as it is. With Unibiller.testPurchaseSucceeds set, I'll buy PUR_PACK_2 and expect 163, a gain of 143. Then I'll buy PUR_PACK_5 and expect 2123, a gain of 1960. Chaining the two purchases also shows that credits add up rather than overwrite. It also checks that the player value and the displayed value stay in step.